When several tests run one after another, a test sometimes misses bytes the program sends on its serial line, or gets none at all, even though the program did send them. Each test should see every byte the program writes to its own pseudo-terminal, no matter how many tests ran before it. Until then, serial results are unreliable and tests fail depending on order and timing.

Today each `Controller` opens the master side of a pseudo-terminal and starts a background thread that blocks in `Line.Read`. It also holds the slave end open in `Held`. The test teardown then disposes it, which closes both `Held` and `Line`. Closing the stream probably does not wake a thread already blocked in a read on that descriptor. So the old reader keeps waiting on a descriptor number, not on a particular line. When the next test's controller opens a new pseudo-terminal, the kernel can hand out that same number. The stale thread then takes the bytes meant for the new test and queues them into the old controller's `Sent`. The `ObjectDisposedException` catch only hides the symptom.

Joining or interrupting the thread before closing would be the obvious alternative, but there is no clean way to cancel a blocking read on a raw fd here. I'd rather never close the controller. I'll drop `IDisposable` and `Dispose`, drop the now pointless `ObjectDisposedException` catch, and remove the `Controller.Dispose()` call from the teardown. I'll also explain in comments why it stays open, and that `Held` exists because reading the master fails with no slave end open. The cost is one pair of descriptors and a thread per test, which is acceptable for a test run. A test should pin down that two or more tests in a row each receive the program's full frames.